The language option for standard folder names uses misleading names. The value that holds the chosen language (1 to 8) is named as if it were a wizard step, and the combo box that picks the language is named as if it chose a text encoding. The doc comments on the folder-name helpers repeat "step" throughout. Anyone maintaining this code is led to think it is about wizard navigation or character sets. I want the code and its comments to say plainly that this is the folder-name language selection. Behaviour must not change.

GetLocalizedFolderName branches on `currentStep`, with one block for each value from 1 to 8. Each block runs two passes. The first is a case-sensitive suffix test that rewrites `strPath` to a shared key such as 24938 or 25046. The second lowercases the path and maps the key forward to that branch's localized name in `strTemp`. LoadStandardFolderNames branches on the same field to fill the heading and line texts. The surrounding UI shows `encodingCombo` next to `LocalizeFolderNamesCheckBox`, and `ToggleEncodingCombo` enables it only while the box is checked. Nothing here has to do with wizard steps or encodings. Each branch is one language's name table, and the combo picks which table is used.

The problem is only the naming, but it is misleading. A field called `currentStep` in a wizard form invites someone to reuse it for page navigation, or to assume it changes as the user moves between pages. `encodingCombo` suggests a character-set choice. The comments make it worse by talking about "steps 3, 5 and 6" sharing 26354, when they mean languages sharing a localized name. I will rename the field to `folderLanguageIndex`, the combo to `folderLanguageCombo` and the handler to `ToggleFolderLanguageCombo`. I will also reword every comment that says step when it means language.

The structure invites a larger rewrite. The eight branches are near-identical, and a data-driven table of string ids for each language would remove most of the code. I am not doing that here. The first pass depends on the order of the checks, because only the first suffix hit counts. Several ids are deliberately shared across languages, and the 25068 alternative returns the same name as 24991. Folding all of that into a table risks subtle changes in behaviour. A pure rename carries no such risk, and it makes a later refactor easier to review.

The rename has to reach every reference, or the build breaks. That means the field declaration, both folder-name helpers, the format-selection code that shows, hides and enables the combo, and the reset path that sets its `SelectedIndex` to 0 and hides it. The designer-generated code also still needs a look. The control's declaration and the event wiring from the checkbox to the toggle handler probably live there. If the handler name is left stale in a designer hookup, it will not compile. If the control name is left stale, it will not compile either. I also need to find wherever the combo's selection is written into the index, and update that reference too. The string ids themselves stay untouched.

Behaviour at the edges stays as it is. An index outside 1 to 8 skips both passes, returns an empty string and leaves `strPath` as passed in. A null `strPath` still throws on the first `EndsWith` for languages 1 to 8. LoadStandardFolderNames still sets `thirdLineText` only for language 1. It still leaves every ref argument alone for an out-of-range value.

A test should fix the current behaviour before the rename and check it after. For each index from 1 to 8, it should check that a path ending in a localized name comes back as that name, and that `strPath` is rewritten to the shared key. It should check that a path already ending in a key maps forward. It should check that 0 and 9 yield an empty result and leave the path unchanged. On the UI side, the combo should be visible for the supported formats, and enabled exactly when `LocalizeFolderNamesCheckBox` is checked. After a reset, it should be hidden with selection 0.